Looking up the manuals for a language and module code also returns manuals of other modules whose code contains ours. Asking for code 12 picks up code 120's manuals, and asking for 123 picks up 1234's. Only manuals that really belong to the requested code should be listed.

Both lookup routines build a glob from manuals_search_pattern, e.g. "manual_en_*12*_*.*.*", pass it to Directory.GetFiles, and wrap every hit in a Manual. The wildcards around the code exist so a manual can list several codes ("12.34"), but they also let 120 or 1234 through. The existing comment even says a code such as 120 matches. This is probably harmless only while no such neighbour exists. Once it does, a foreign module's manual counts as ours. For example, an it-IT manual of 1234 could count as a local it-IT manual of 123.

I keep the broad glob, since tightening it cannot express "code among a dot-separated list." After constructing each Manual, I ask it whether it is valid for ralmetec4_code and keep it only then. Manual probably does not offer such a check yet, so IsValidForCode still needs writing there. It has to split the code field on dots and compare whole tokens. I apply it in both routines and fix the comment. A test should place manual_it-IT_1234_… beside the 123 manuals and assert that only 123's manual is chosen.